In the service configuration dialog, the details area packs its rows too tightly. The controls in those rows look cramped or get clipped at the top and bottom. In the event sources grid on the related form, columns keep their default widths after the data loads, so values can be cut off. The details rows should have enough height for their controls to show fully, and the grid columns should fit what they hold once populated.

The details table layout, tlpDetailsHost, has six rows and 5 pixels of top padding. The first row uses a default (auto) RowStyle. The remaining five are fixed at an absolute 20 pixels each. That height is probably just under what a standard text box or combo box needs with its margins at the form's font, so the controls get clipped or crowded. I'll raise each of the five absolute rows to 22 pixels. I'm keeping them absolute rather than switching to AutoSize, which the first row already shows is an option, because fixed heights keep the rows uniform and predictable in the designer. The table's Size stays at 738 by 213. Five rows of 22 plus the padding and the auto row should still fit, but I'll confirm in the designer that nothing below the table overlaps or gets pushed out.

Separately, in the other form's loading code, once the grid is populated I'll call dgEventSources.AutoResizeColumns() just before CheckControls(). That way the columns size to the content actually loaded instead of staying at their defaults. It sits inside the existing try block, so any failure is still handled by the catch that follows. To check the result, I'll open both forms at normal and at higher DPI. The detail controls should not be clipped, and the event source columns should show full values after load, including when the list is empty.